The ad test's click on the side menu's third button misses its target. The button now sits one level deeper, under a Menus container in the Frame/Menu hierarchy, so the tap never reaches GeneralTop.OnSideButtonClick. The test should reach the shop again and go on checking its ￥120 coin item.

In AdTests the test waits for GameMain and lets 60 frames pass. It then clicks "UI Root (2D)/Frame/Menu/MenuButton3" with the GeneralTop.OnSideButtonClick handler, which reads UIButton.current to tell which side button was hit. After the UI gained a Menus node between Menu and the buttons, that path probably no longer resolves. Other tests are also being tightened around clicks that hit nothing, such as the Play.Lenient brackets in StartTests, so a stale path like this likely makes the test fail. The fix is to point the click at Frame/Menu/Menus/MenuButton3.

I'll change only the path. Clicking the handler in some other way would skip the real button, and the handler needs UIButton.current to be set. The later assertions stay as they are: the Shop(Clone) item0 label ￥120 and the OnClickCoin click. Other hard-coded paths into the menu still need a look. DramaTests, for one, moves its debug click onto Frame/DebugButton.